Several identifiers in the train spawner and the code around it are misspelled: the traffic and train spacing arrays, the public train-speed method, the difficulty index property on the game manager, and a few names in the UI, bike and track code. The typos make the code harder to read and search, and callers in other classes have to copy the wrong spellings. The names should be spelled correctly everywhere they are declared and used. Game behaviour must not change: spawn spacing, speed steps, lane changes and the continue flow all stay the same.

TrainsCreator keeps two private float arrays, trafficIntevals and trainsIntevals, indexed by GameManager.Instance.GetDiffultIndex. Each spawn interval is a Random.Range between the base value for the current difficulty and that base plus 0.2. The same property also picks the stoppage frequency for the subway and road themes. The public method InCreaseTrainsSpeed raises the shared train speed by a per-difficulty step up to a cap, and TrackCreator calls it once per track section. Nothing here is broken. The names are simply misspelled, and because GetDiffultIndex and InCreaseTrainsSpeed are public, other classes have to repeat the typos.

The rename has to reach every place that uses these names. In GameManager, the property becomes GetDifficultyIndex and Contiue becomes Continue. TrackCreator's IncreasePlayerSpeed uses the property, and its Update calls the speed method. UIHandler calls GameManager.Contiue, and I'm fixing its own SowIgTargStatusUI at the same time. While I'm in these files I'm also correcting the local misspellings: hillsationLoop in TrackCreator, movingRigt and noraml in BikeControl, and _constrains in PlayerBooster. Doing it all in one pass keeps the project compiling at each step. Fixing only the declarations would leave dangling call sites. Adding correctly spelled wrappers next to the old names would keep both spellings alive, which defeats the purpose. I'm leaving other odd spellings such as _difficutlyLevel, _challanges and themsList alone for now. They are reached from more places and probably need a separate look.

The main risk is Unity serialization and inspector wiring, not C# references. The arrays, movingRigt and _constrains are private with no SerializeField attribute, so they probably aren't serialized and renaming them loses no inspector data. Public methods are different. If any button's persistent OnClick or another UnityEvent points at Contiue, SowIgTargStatusUI or InCreaseTrainsSpeed by name, that binding silently breaks. The compiler won't catch it, so scenes and prefabs still need a search for those method names. Any SendMessage or string-based lookups need the same check.

After the rename, the project should compile with no references to the old names left. Behaviour should be unchanged. On the hardest road index the interval still falls between 0.9 and 1.1. On easy, the train speed still rises by 1 per section from 20 up to 30. At index 2 the player speed still grows by 1.2 per section up to 27. Lane changes still end exactly on the target x and restore gravity to -25. The continue button still resets the bike only while fuel remains.